On Mono, menu shortcut keys such as Ctrl+Z do nothing on the main screen, while on Windows they run the matching menu command. Users on Mono lose keyboard access to menu commands. Shortcuts should behave the same as on Windows, running only enabled items.

Inside ProcessCmdKey, the form already handles a few keys itself and then falls back to base.ProcessCmdKey. On Windows the menu items' shortcuts fire from there. Mono, however, does not deliver shortcut keys for the items of a ContextMenuStrip that is set as a menu's DropDown, so Ctrl+Z and similar keys never reach those commands. Rewiring every shortcut by hand would duplicate what the menu already declares. Instead, I walk menuBarMenuStrip breadth-first with a queue. Items that have drop-down items get their children queued. For any other item that is enabled and whose ShortcutKeys equal keyData, I call PerformClick and return true.

Non-menu items such as separators are cast to null and skipped. Disabled items are ignored, so commands that are unavailable stay unavailable. A parent that has children is never matched on its own shortcut. This runs after the existing key handling, so those keys keep priority. A test should press Ctrl+Z on Mono and check that the command runs once, and that nothing runs when the item is disabled.